When a delimited packet's trailing LRC byte arrives late, at the start of the next read and immediately followed by a new packet, the receiver loses or mangles that following packet. Both messages should be delivered intact and in order, whatever the read boundaries.

After a packet completes, the parser resumes scanning at indexOfEtx + 1. That index probably refers to the accumulated packet buffer, not to the current data chunk. When the ETX came in an earlier read and only the LRC arrives now, it does not match the position in data, so the scan resumes in the wrong place and misses the STX that sits right after the LRC. Resuming from searchStartingIndex - 1 keeps the position relative to the chunk. The minus one probably accounts for the loop's own increment, which I still need to confirm.

The same mix-up between buffer and chunk probably appears in the binary path. The lookahead there tests data.Length instead of the bytes left after i, and remainingBinaryPacketBytes ignores i, so both need the offset. Buffer growth also has a limit problem. It throws whenever doubling would pass maxMessageSize, even when the buffer could still grow to exactly that size. It should throw only when the buffer is already at the maximum, and otherwise cap the new size at the maximum.

The test feeds the first frame without its last byte, then sends that byte together with the whole second frame. It should receive "01.0" and then "01.1", with a max size of 0 so no limit applies.